A command whose handler takes exactly one parameter with a default value fails when it is invoked without an argument: the parser receives null and never falls back to the default. Such commands should run with their declared default when called bare, the same as multi-parameter commands do.

Today `Arguments` has a special path for single-parameter handlers. It passes the raw argument string to `Parse` with that parameter's type, so the whole remainder of the line becomes the value, spaces included. When no argument is given, `argument` is null and still goes to `Parse`. The multi-parameter path behaves differently: there, a missing slot uses `p.HasDefaultValue ? p.DefaultValue : null`. A single optional parameter therefore never gets its default. What happens with a null input depends on `Parse`, which I still need to check, but it is probably a null or an exception rather than the intended value.

I'll keep the single-parameter path so that whole-line arguments are still taken as-is. I'll only add a guard: when `argument` is null and the parameter has a default, use `DefaultValue`; otherwise call `Parse` as before. An empty string is not null, so it still goes to `Parse`. I should confirm that callers pass null, not "", when nothing is typed. Tests should cover a bare single-optional command getting its default, an explicit argument overriding it, and a required single parameter with no argument behaving as it does now.